Two problems come up when a cell of the multi-row/column grid goes full screen, or when the row or column count drops. First, the cell that goes full screen does not take keyboard focus, so keys keep going to whichever cell was focused before. Second, rows and columns that should collapse to nothing can still keep some space, so they show up as empty strips. Entering full screen should focus the hovered cell, and hidden rows and columns should collapse fully. Visible rows and columns should still respect their minimum size.

The full-screen toggle picks a control with GetControlWithRowColIndex, using the last hovered row and column rather than the focused cell. It stores that control in _fullScreenControl and flips the state with SetMultiRowColFullScreenState. It never moves focus, so after entering full screen the keyboard still targets the old cell. When the toggle is entering full screen (that is, _isFullScreen is still false) and a control was found, I will call SetContentCtlFocus on it first. I skip this on exit so leaving full screen does not yank focus.

For the collapse problem, the layout routine sets rows beyond RowsCount and columns beyond ColumnsCount to a GridLength of 0. The full-screen routine does the same for every row other than rowIndex and every column other than colIndex. Neither path touches MinHeight or MinWidth. A definition that still carries a minimum from before is probably laid out at that minimum even with a zero length, and that would explain the leftover strips. I could keep the minimums off the definitions and clamp sizes during drag instead, but the grid already exposes RowMinHeight and ColumnMinWidth. The simplest rule is to give each visible definition its minimum and reset hidden ones to 0, at every place a length is set to zero.

I still need to check whether any other code path sets a zero length. Tests should confirm three things: hidden rows and columns measure zero after both a count reduction and entering full screen; visible ones restore RowMinHeight and ColumnMinWidth when full screen exits; and the hovered control has keyboard focus after entering full screen.